The check for whether an LED module exists in the module store is written twice: once in the raw device import and once in ProductionFileImportService. Both copies must stay identical: zero means "no module", store errors count as "missing". Both import paths should rely on one shared check so they cannot drift apart.

Today the raw import has a private instance method, DoesLedModuleExist, that reads the _ledModuleStoreClient field. It returns false for id 0 without calling the store. Otherwise it calls GetModule and returns true only for a non-null response, and any exception becomes false. ProductionFileImportService has its own private copy with the same logic against its own client. I want one implementation. The other service cannot call an instance method on this class, so I am making it internal static and passing the ILedModuleStoreClient in as a parameter. A separate helper class would also work, but keeping the method where it already lives is the smaller move.

HandleInvalidLedModuleId takes the check as a function of the id, so that call site needs a lambda that supplies _ledModuleStoreClient. ProductionFileImportService then reduces its private method to a one-line call to RawImport.DoesLedModuleExist. Tests should confirm that id 0 returns false without touching the store, a non-null response returns true, and a null response or a thrown exception returns false. Testing the internal method directly probably needs InternalsVisibleTo, which I still need to check.